The camera list controller reports new cameras unreliably. After the first update, a later call to updateConnectedCameraList should list in AddedDeviceList only the cameras that the previous update did not see. Today the result depends on the currently selected camera rather than on the cameras listed before, and the list is cleared part-way through. Cameras whose device info could not be read are also counted.

Separately, findCameraFromPort leaves the SDK camera list handle unreleased and can match against device info that failed to load. It should release what it takes and return Zero when no port matches.

In updateConnectedCameraList, the duplicate check runs only when both connectedDeviceList and AddedDeviceList are non-empty. Each time it runs, it clears AddedDeviceList, so every new camera wipes out what came before it. Inside the loop over connectedDeviceList it compares deviceInfo against this.selectedDeviceInfo instead of against item, so every pass gives the same answer and the loop does nothing useful. A camera is added even when EdsGetDeviceInfo failed and deviceInfo is still default. I plan to drop the AddedDeviceList condition and the clear from that branch. I will compare description and port against each item and guard both the duplicate branch and the fallback branch with err == EDS_ERR_OK.

That makes the first update, when connectedDeviceList is empty, count every readable camera as added. Later updates count only cameras not already listed. For this to hold, connectedDeviceList must still hold the previous update's cameras when the comparison runs, and AddedDeviceList must be reset once per update rather than once per camera. I still need to check where in the method both of those happen. I am not adding a new clear inside this loop.

In findCameraFromPort, the list from EdsGetCameraList is never released. I will release it before returning whenever it is non-zero. The port comparison currently runs even after EdsGetDeviceInfo fails. In that case it reads a default-initialised szPortName, which probably can be null. Guarding the comparison with err lets a failed read fall into the existing non-match path, which releases the camera and sets it to Zero. A matched handle stays unreleased and belongs to the caller. That contract does not change. The comments on both methods need rewording to match.

Tests should pin down several things. A first update lists every camera. After more cameras are connected, a second update lists only the newcomers, for example usb:3 and usb:4 after usb:1 and usb:2. Lookup by port still ignores case, and an unknown port gives Zero. A camera whose info cannot be read should appear in neither list.